The main window code uses cryptic names for some fields and locals. The dialog message field reads like a typo, and the frame page local is a single letter. Rename them so they say what they hold and the file is easier to read and maintain. Behavior must not change.

In MainWindow the field holding the seltevan.Views.DialogMessage instance is called mbgBox. It is probably a leftover from an older message-box name, and it reads like a typo. The neighbouring field m_childWindowView is at least named after its type. I'll rename the field to mDialogMessage so it matches its type and the m-prefix used by mNeedsConfirm. The constructor creates the dialog and calls SetParentWindow(this), so those uses change too. In UpdateFrameDataContext the local p, which holds Frame.Content cast as Page, becomes page. The null check and the DataContext assignment stay as they are.

This is a pure rename, so nothing should behave differently. The risk is a missed reference. The field is private, so any remaining use of mbgBox is inside this class, and the compiler will flag anything I miss. Existing behavior tests are enough: the dialog still gets the main window as parent, and the page still receives the frame's DataContext.